When applying a job's changes, a failing server update leaves the view stuck in its busy state. The user can no longer work with that job node. The busy indicator should always clear after Apply, whether the update succeeds or throws.

Apply in this view model sets the busy status, builds the job definition from the current step nodes, awaits UpdateJob on the active server, then calls Resolve and Refresh. It clears the busy flag only as its last statement. If UpdateJob throws, or Resolve or Refresh do, that last statement never runs and the node stays busy. The same pattern appears in the job step, parameter and report view models, so I'm fixing them together.

I'll wrap everything after SetBusyStatus(true) in a try block and clear the flag in a finally. Catching and swallowing the exception here would hide server errors from whatever calls Apply. The finally restores only the flag and lets the exception propagate. On failure Resolve is skipped, so the Undo baseline keeps the old definition, which is correct because nothing was stored. A test should make UpdateJob throw and check that the recorded busy states go true, then false.